The period manager cannot be built with its dependencies today, so it cannot be used. It also cannot give the schedule data of a registered period, say whether today is one of its run dates, or report the last whole calendar range, such as last month for a monthly period. Periodic jobs need these answers.

The period manager keeps `unity` and `relatedData` fields and reads the registered period through the `Period` property, which calls `relatedData.Get()`. `Init` registers a period id. There is no constructor that sets those fields, so I add one that takes an `IWmsWorkContext` and an `ICachePeriodRelatedData`. The schedule data of a period comes from the builder for its EXEC_PERIOD, which `GenerateDataFactory` creates. If the factory returns null, I throw a BusinessException using the same "不存在或已删除" message pattern that other services use for missing records. That is better than letting a null reference fail later.

Whether today matches is left to `StrategyFactory.Create(data).IsMatch()`. That factory already picks interval-day, week, day or none strategies and attaches the calendar, so I don't repeat that logic here. `GetLastDateRange` is public. It calls `CheckPeriodExist` first and then asks `CalendarFactory` for the calendar of EXEC_PERIOD. I should check that `CheckPeriodExist` actually throws when nothing is registered. Tests should pin down the unknown-EXEC_PERIOD error and the last range for a monthly period.